The image display processing class is used from the UI thread and from its own worker thread, but loading new settings and new bitmap pixels happens without synchronization. The worker can see settings half-copied, or pixel arrays and image sizes that don't match, which produces corrupted output or index errors. Disposing the object while the worker is waiting can also throw inside the thread. These updates need to be consistent with the worker's processing, and the worker should shut down cleanly when the object is disposed.

Right now `UpdateWithData` calls `_data.CopyFrom(data)` directly, and the comment there even says it skips thread safety. `SetBitmapPixels` assigns `_orgImageWidth`, `_orgImageHeight`, `_newImageWidth`, `_newImageHeight`, `_vPixelsOrg` and `_vPixelsProcessed` one after another with no lock. The worker in `ThreadProc` can wake in the middle of either method and read a mix of old and new state. For example, it could read new dimensions from the rotation calculation while `_vPixelsProcessed` is still the old, smaller array. The class already has the lock objects `_objSyncSettings` and `_objSynPixels`, so the fix is to wrap each writer in the matching lock. I want the same locks the worker probably already takes when it reads, so I still need to check that the processing path really uses them in that way. Introducing one big lock would serialize unrelated work and goes against the split the class already has.

One subtle point is that `SetBitmapPixels` reads `_data.Rotation` while it holds only the pixel lock. I'm leaving that as it is for now. Taking the settings lock inside it as well would create a lock-ordering question that I'd have to check against the worker before nesting.

In `ThreadProc`, the loop reads the `_eventProcess` field on every iteration. If Dispose disposes or nulls that event, `WaitOne` throws `ObjectDisposedException` or a null reference. I'll capture the event in a local once, and the loop will exit if the event is null. I'll also treat `ObjectDisposedException` from `WaitOne` as a signal to stop. The existing check after waking stays in place for the normal Dispose path. Tests should cover several things: concurrent calls to `SetBitmapPixels` with different-sized bitmaps while processing runs should never throw an index error, and disposing while the worker waits should end the thread without an exception.